On the pad's partner ranking, each row shows the partner's name but no head icon. The icon needs the partner catalogue, and nothing builds that catalogue for the pad screens after login. Rows should show the partner head sprite next to the name, as players expect.

PadDataManager.InitData runs once after login, from SystemManager.InitGameData. It fills the holders' lists from config tables and login data. It calls InitGameBoxData, InitRebateHallData, the star equip InitData, InitStepsData and InitBaseData, then sends the relation list request. The partner holder, _partnerData, is never set up there. The rank card can find a row's PartnerID, but it probably has no catalogue entry to turn that ID into a head sprite, so the icon stays empty.

The fix is to call _partnerData.initIlluPartnerData alongside the other holder initialisers, next to the star equip setup and before the relation request. Building the catalogue lazily inside the rank screen would spread setup across the UI, and InitData is already the one place for this. I still need to check whether initIlluPartnerData is safe to call more than once, in case login runs again. I also need to check that it depends only on config tables and not on anything filled in later. The doc comment should say that the partner catalogue is built here too. The pad rank test should assert that the row has a "PartnerHead: sprite" once PartnerID is 1, alongside the existing name check.